The codebase has accumulated unused `using` directives, unused locals, unused exception variables and vague temporary names like `aa`, `tmp` and `localizer1`. These produce compiler warnings and make code harder to read. The wanted result is a cleanup pass with no change in behaviour.

In this file `System.IO` is imported but probably not needed. I still need to confirm that nothing here uses `File`, `Path` or streams before I drop it. In the steer-lock detection stage, case 3001, the axis reading is stored in a local named `aa`. The comment then has to explain that `aa` is the quarter-turn reading. I'll rename it to `quarterTurn` so the name carries that meaning, and adjust the comment to match. The formula stays exactly the same: 90 divided by the absolute reading, times 2. The message box and the stage transition are also left alone.

The same kind of cleanup applies across the project. Stale imports go. `catch (Exception ex)` becomes `catch (Exception)` where `ex` is never used. Pass-through locals like `fileName2` and an unused `CultureInfo` get removed. Each edit is purely cosmetic. The check is that everything still compiles, since a missing import would show up immediately. Existing behaviour, including the steer-lock value shown to the user, should be unchanged.